The request loops in this class call two helpers on `__global.Visuelembase.Commands.Clients` whose names, `cza` and `czb`, say nothing about what they do. One of them yields a client's external id, stored in the `fvh` field of each `fva` entry. The other checks a stored id against the current client. Anyone reading the loops has to go look up these helpers to follow the logic. The callers here need to use the descriptive names the Clients helpers now carry, so the code reads clearly, keeps building, and behaves exactly as before.

In two places this class fills an `fva` slot. It calls `Clients.cza(fut, GlobalContext)`, where `fut` is the `ClientData2` in `abs`. It masks the long result with 4294967295 and stores it in `fvh`. In two loops that run `ls` up to `Gbr.gbq - 1`, each slot with `bin == true` is passed to `Clients.czb(abs, fvh, GlobalContext)`. If that returns false, the slot's `bin` is cleared and the loop moves on to the next slot. So `cza` produces a client's external id, and `czb` checks that a stored id still matches the client.

The helpers now go by `GetClientExternalId` and `MatchClientExternalId`. Every call site here has to use those names. Otherwise the file stops building or keeps the opaque names. I'm only retargeting the calls. I'm not adding local wrappers or aliases in this class, because that would hide the meaning a second time and keep the old names around.

The arguments stay the same: the same `ClientData2`, the same stored `fvh`, the same `GlobalContext`. The surrounding logic stays the same too: the 4294967295 mask, the `bin` clearing, and the `ls` increment before `continue`. The loop bounds in both checking loops stay unchanged. That matters because a comment notes that every request loop covers the same range. I should still check that the renamed helpers keep the same signatures and return types, so the long result and the bool comparison behave as before. I also need to search the project for any other callers of `cza` or `czb` that would break.

A test should confirm that a slot whose stored id no longer matches its client gets `bin` set to false. A slot that still matches should stay active. The stored `fvh` should equal the low 32 bits of the helper's result.